The draw-tool dialogs in DrawToolsWindows each set their tool type and send stored data using constants from different libraries, such as ResourcesDGS, FMBASE and assorted message enums. The traverse dialog should stop depending on ResourcesDGS and should identify and send its data the same way as the other tool dialogs.

The traverse dialog sets ToolType from TOOLTYPES.TRAVERSE. It calls SetFocus with FMBASE.FIRST_FOCUS and sends the "<NewLine>" data through SendMessage with MessageNumber.INPUT_ADD. Those names probably come through the ResourcesDGS using, which is the only reason that reference is there. The sibling dialogs are moving to DrawTools.DrawToolType for the tool type and to CommonSettings.Win32.WM_COPYDATA for the message. One of them also passes a literal 1 to SetFocus in place of FMBASE.FIRST_FOCUS. I follow the same pattern here so every dialog uses one tool-type enum and one message id.

After that I can drop using ResourcesDGS. I need to confirm that DrawToolType.Traverse exists, and that nothing else in the file still needs ResourcesDGS, since only parts of it are in front of me. It is unclear what value FMBASE.FIRST_FOCUS held, so I should check that it was 1 before treating the literal as equivalent. A test should check that the ToolType equals DrawToolType.Traverse, and that the "<NewLine>" data is sent with WM_COPYDATA to Dac.ControlID. It should also confirm that focus still lands on the first control.